When the opponent leaves while a gift cooldown countdown is running, the countdown keeps going and can re-enable the gift button and overwrite its label. Countdown expiry should also restore both buy buttons through the normal refresh logic, not a hardcoded "enabled" state.

The opponent-left handler sets buyForOpponentLabel to the gift text and disables buyForOpponentButton. Its comment says the button should stay disabled until RefreshForOpponentButton runs again. But StartRefreshingForOpponentLabelCo may still be looping. When the opponent item's Left_time hits 0, the coroutine writes the gift label and sets the button enabled. That undoes the disable, so a player could try to gift to someone who is gone. The fix is to stop that coroutine by name at the start of the handler. The string form of StopCoroutine only works if the coroutine was started with the same string, which I still need to check at the start site.

Both countdown loops also hardcode the finished state. The for-me loop does the same thing for buyForMeLabel and buyForMeButton. I'll have each loop call RefreshForMeButton or RefreshForOpponentButton instead, so any conditions those methods check apply on expiry too. Those methods probably restart the coroutine when time remains, but the loop breaks right after the call, so I expect no duplicate loops. A test should check that the button stays disabled after the opponent leaves mid-countdown.